The campaign row object in the data layer parses date and time ranges and works out the active, advertisement and internal flags itself, which mixes business rules into a plain row. It should only carry the stored column values, with the derived values set by the code that uses them.

Right now CampaignDto splits DateRaw and TimeRaw on separators such as " - ", " to ", "~", "," and "|". It parses each part with the invariant culture to get StartDate, EndDate, StartTime and EndTime. It also decides IsActiveCampaign from DateTime.Now, including time ranges that run past midnight, and matches CampaignCategory against "advertisement" and "internal". That puts clock-dependent rules and format guessing inside a data access type. I want the class to hold the raw column text. The derived members become ordinary settable properties with no backing columns, filled in by whichever code needs them. I am not dropping them entirely, because callers probably still read them.

After this, a freshly loaded row leaves these properties at their defaults. Whatever consumed the computed values, probably a service, now has to set them itself, and that still needs a look. So does whether the row mapper tolerates settable properties that have no column. In the data services test, the summer campaign's IsAdvertisement no longer comes back true from the load. The assertion should cover only DateRaw and TimeRaw, which confirms the raw text comes through unchanged.